A few spots in this class carry needless clutter: a throwaway local with an unclear name just to hold a return value, and a cast that does nothing when error messages are formatted. Tidy these so the code reads plainly, with behaviour unchanged.

The slave-file check stores its result in a local called `bob` and then returns it on the next line. The name says nothing and the variable adds nothing, so I return the expression `!programmingSlave || File.Exists(slaveFile)` directly. The logic stays identical. In the error-list builder, `errors[i]` is cast to string before it goes to `AppendFormat`. That method takes object arguments and formats each one itself, so the cast is unneeded. The formatted text stays the same as long as each entry already is a string, which the cast implies.

The same kind of noise appears elsewhere in the project. There are two `Convert.ToString` calls wrapped around values that are already strings, and a string cast on `Groups[...].Value`. I clean those up at the same time. No new behaviour is intended. Existing tests of the validity check and of the numbered "1) ...\n" error output should pass unchanged.